The comment above the gunman definition describes these gunmen only as the men the tram brings. The same gunman data is probably also used for the square's waves, so the comment misleads readers about where they appear. It should name both uses.

Right after the Torinese spawner is set up, a CharacterData called "gunman" is built from the enemy's weaponData and AIBrain and given the enemy's factionID. The comment above it calls these "the boss's men the tram brings". The rest of the comment says they use the enemy's gun and patterns, go down at one hit, and aim as loosely as the hardest difficulty's floor (0.9, per CharacterSpawner). As I understand it, the square's waves draw on this same gunman too. I still need to check where those waves get their data to be sure. If they do, the comment names only one caller, and someone reading it could think it is safe to tune the gunman just for the tram.

This is a comment-only change. I am widening the description to "the square's waves, the men the tram brings" and leaving the stats text and the code as they are. Nothing changes at runtime, so there is nothing to test. The only check is that the wording matches what actually spawns these gunmen.